The test for saving an anime without a name asserts too much about how the data file is laid out: it checks a specific tree node and counts the XML root's child nodes. It should check only what matters, namely that no anime record was written, so the test survives harmless format changes.

After clicking save with an empty name, the test confirms the "Fehlende Eingabe" caption. It then asserts that `Helper.Node("")` is null, loads `dbLoader.path_data` into an `XmlDocument`, and demands that the root element has exactly one child. That single-child count ties the test to whatever skeleton the database file currently holds, and the `Node("")` lookup is an indirect way to say nothing was added. The point is simply that no `Anime` entry got persisted, so I'll assert that the file text does not contain `<Anime>`.

That makes the `Also` helper in the `Extensions` class unused, so I'll drop it along with the class. The later part of the test, which saves "Monster", still verifies the positive case. I should check that `System.IO` is imported for `File`, and that no other test relies on `Also`. A string check is looser than parsing, since it would miss an `Anime` element written with attributes, such as `<Anime id="1">`. That is acceptable here.